The "No radio traffic, check communications." warning is unreliable. Once the silence passes an hour, the check stops firing and then fires again later, because it only looks at part of the elapsed time. Separately, commands are queued from caller threads while the polling loop drains the same queue, and the queue is not protected between them. This can corrupt it or lose commands. The warning should fire whenever the full silence reaches the sleep timeout, and queued commands must be handed over reliably.

The comms error detector compares `(DateTime.Now - SerialLastComms).Minutes` against `sleepTimeout - 1`. `Minutes` is only the minutes component of the TimeSpan and runs from 0 to 59, ignoring hours. After an hour of silence it wraps back to zero and the condition goes false until the component climbs again. Comparing `TotalMinutes >= sleepTimeout` uses the whole span. Since `TotalMinutes` is fractional, `>= sleepTimeout` keeps the same threshold the integer `> sleepTimeout - 1` expressed, just without the wrap.

`cmdQueue` is enqueued in `Write2610`, which then blocks on `cmd.semaphore`, presumably on a caller's thread. It is counted and dequeued in `CommandWaiting` and `CheckCommandQueue` on the polling side. A plain queue is not safe for that, so I lock on `cmdQueue` around every touch. The count check and the `Dequeue` in `CheckCommandQueue` share one lock so nothing can change between them. The 500 ms handback check reuses `CommandWaiting()` instead of reading `Count` bare.

I prefer locking to switching to a concurrent queue because it leaves the field's type and every other user alone. Other references to `cmdQueue` elsewhere in the file still need a look so they take the same lock. Two calls must stay outside the lock: `cmd.semaphore.Wait()` and `MasterTransfer()`. If either ran while holding it, a waiting writer could block the poller and deadlock.

A test should show that a silence of a little over an hour still raises the warning. It should also show that many threads enqueueing while the poller drains leads to every command being dequeued exactly once and every waiter released.